The cell view's selected-image methods take a plain int for the tile state, so callers cast the enum to int and the view casts it back. Any integer gets through unchecked. The view should accept the selected-tile state type directly, so the API is typed and the round-trip casts go away.

Right now SetSelectedImage and SetSelectedHighlightImage on the view take an int state and pass it to the private SetLinkImage. SetLinkImage then casts it to CellController.SelectedTileState before calling GetLinkSprite. On the controller side, SetSelectedImage and SetSelectedHighlightImage already hold a SelectedTileState, and they cast it to int just to call the view. That pointless round trip hides the real type from the view's signature and lets an arbitrary int reach GetLinkSprite.

I'll change all three view methods to take CellController.SelectedTileState and drop the cast inside SetLinkImage. I'll also remove the (int) casts in the controller's two wrappers, or they won't compile. Rotation handling stays as it is. Any other caller that passes an int, from code or possibly through serialized or UI event bindings, will need a look. A test should confirm that each state still gives the same sprite and rotation as before.